The panel that wraps the network setup controls on the Network tab of the general settings form is named with a misspelling, "panNetworkSetup_conteiner". The typo appears in the field, in its runtime Name string, and in the designer comment. It makes the control harder to find by search and looks sloppy next to the correctly spelled controls around it. Please correct the spelling to "container" everywhere this panel is referenced. The form must look and behave exactly as it does today: same layout, anchoring, scrolling, border, children and tab order.

Right now the designer-generated InitializeComponent creates a Panel held in the field panNetworkSetup_conteiner. It adds that panel to tabPag_General_Network's Controls and gives it three children: btnDSP_WriteArray, btnDSP_ReadArray and panNetworkSetup. It sets anchoring on all four sides, AutoScroll true, a FixedSingle border, location (2, 247), size (327, 311) and TabIndex 64. The panel is also bracketed by SuspendLayout/ResumeLayout calls. The misspelling appears in the private field declaration, in every property assignment, in the designer's section comment, and in the Name string "panNetworkSetup_conteiner".

The fix is purely a rename. No behaviour is wrong. The problem is only that the name is misspelled, which hurts searching and readability. I'll rename the field to panNetworkSetup_container and update the Name property string to match. The designer uses that string when serializing and when looking up resources, so leaving the old spelling there would be inconsistent. Every other property value stays exactly as it is, so the panel keeps its position, size, anchoring, scroll behaviour and children.

I could leave the Name string alone and rename only the field, since it isn't strictly required to match. But the designer normally keeps the two in sync. A mismatch would probably be "corrected" the next time someone opens the form in the designer, producing a confusing unrelated change later. Renaming both now is cleaner. I could also hand-edit just the field and let the designer regenerate the rest, but I'd rather make every occurrence explicit so the designer file stays self-consistent and the form still opens in the designer.

Because the field is private, C# references to it can only live in the same partial class. That means the form's code-behind file could also use panNetworkSetup_conteiner, for example to resize or show and hide the network panel. I still need to check that file. If it does reference the old name, the build will fail until it is updated too. Anything that looks controls up by their Name string needs the same search, such as Controls.Find("panNetworkSetup_conteiner") or a localized .resx entry keyed on the old name. If a resource file stores per-control properties under the old name, those keys must be renamed as well, or the resources will silently stop applying.

A few details need care. The field declaration must change together with the assignment in InitializeComponent, or the class won't compile. The SuspendLayout and ResumeLayout calls must both point at the renamed field so layout stays balanced. The order in which the tab adds its controls has to be preserved, because it affects z-order on the Network tab. Since I'm only changing identifiers, that order is unaffected.

There isn't much logic to test. The main checks are that the project compiles and that the form opens cleanly in the designer. If there is any UI-level test, it should confirm that the Network tab still contains a panel named "panNetworkSetup_container". That panel should hold the write-array button, the read-array button and the inner network setup panel, with AutoScroll enabled and the same bounds. A quick search of the whole solution for "conteiner" should come back empty afterwards, so nothing still refers to the old name.